When the goods list opens the goods edit dialog or the Excel import dialog, it never disposes the dialog after it closes. Modal forms shown this way stay undisposed until garbage collection. Each dialog should be released when it closes, and the list should still refresh after an import.

Right now OpenEdit creates a new frmGoodsInfor_edit, sets int_Id and Owner, and calls ShowDialog. The import handler does the same with frmImportGoodsFromExcel and then calls SearchData. A form shown with ShowDialog is not disposed when it closes, so each opening leaves a form and its controls and handles waiting for finalization. Tests that drive these dialogs repeatedly also probably want them released as soon as they close. I'll wrap each dialog in a using block. It is simpler than a try/finally with an explicit Dispose, and it still disposes the form if ShowDialog throws.

SearchData has to stay after the using block, inside the existing try, so the refresh happens after the import form is closed and disposed. Nothing reads results back from either form after ShowDialog, so disposing right away loses nothing. The edit form probably reaches its owner through Owner to refresh, which happens before it closes. A test should open each dialog through the list's handlers, close it, and check that the form is disposed and, for import, that the list is searched again.